The Manager class spells out `UnityEngine.GameObject` and `UnityEngine.Vector3` in full in several places. This happens in the end-of-race particle checks, the tutorial-hiding blocks and the "Loading" animation restarts. Elsewhere in the same class, Unity types such as `Animation`, `Renderer` and `TextMesh` are used without the namespace. The mix makes long, repetitive lines harder to read and review. I want these calls written in the same short style as the rest of the class, with behaviour exactly as it is now. This is a readability cleanup only: no logic, timing or object names should change.

In this partial Manager class, several spots look up scene objects with a fully qualified `UnityEngine.GameObject.Find`. The first is the check of whether "partikli kraj" is still playing its ParticleSystem, which appears in two places. One of them decides whether to `Invoke("funk4", ...)` and the other gates playing the player4 animation. The other spots are the two `FirstSlow` tutorial blocks, which hide the "Tutorial strelica" renderers, move the parent of "Tutorial text" with `new UnityEngine.Vector3(0f, -1.7f, 6.92f)`, set "tutorialplayTekst" to `tutorijali[4]` and restart "Tutorial pojavljuje". There are also two places that rewind and replay "Loading start 1" on the "Loading" object. The surrounding lines already use `Animation`, `Renderer`, `TextMesh` and `ParticleSystem` unqualified, so the UnityEngine namespace is clearly imported. The long prefix is noise, not a way of resolving an ambiguity.

The need is consistency. The qualified and unqualified forms compile to the same calls, but the long form makes already repetitive blocks wide and visually uneven. That makes it harder to see that the tutorial block is the same in both branches, and the same goes for the Loading restart.

I'll drop the `UnityEngine.` prefix from `GameObject` and `Vector3` wherever they appear in these blocks. I'll keep `UnityEngine.Random.Range` qualified, both in the `Invoke("funk4", ...)` delay and in the player4 overtake condition with `Random.Range(0, 10) > 3`. The file probably also has `using System`, and then a bare `Random` would clash with `System.Random`, so that qualifier does real work. The code suggests a bigger refactor: cache the "Tutorial text" and "Loading" lookups, or pull the duplicated tutorial block into a helper. I'm not doing that here. It changes evaluation patterns, since `GameObject.Find` is called once per statement today, and it widens the scope of a purely cosmetic edit. It's worth doing later, on its own.

The one real risk is name resolution. If the project defines its own `GameObject` or `Vector3` type in the global namespace, or in a namespace that Manager sees, the short name could bind to it instead of Unity's. I still need to check that nothing in the assembly declares such a type and that no using alias remaps these names. Because the class is partial, I should also look at the other parts' `using` directives. In C# those directives apply per file, so only this file's imports matter for these lines. Still, I want to confirm this file has `using UnityEngine;` and doesn't rely on the qualification by accident.

No other files need touching. Inside this file, I'll limit the change to the blocks named above and leave every string literal ("partikli kraj", "Tutorial strelica2" to "Tutorial strelica4", "Loading start 1", "Tutorial pojavljuje") and every numeric value, including the 2748f and +800 in the overtake check, byte-for-byte the same.

There's no behaviour to test beyond the project compiling and the scene acting as before. A quick check is to play a race with the tutorial active and confirm three things. When the first slow happens, the arrows hide and the text panel moves to the same position. The Loading animation restarts from normalizedTime 0 at speed 1. The end-of-race particle gate still suppresses or allows `funk4` as it did.